The title scene's table does not describe the start button's script, the CapTest object, or the title effect that removes itself shortly after appearing. Tests that play the title scene therefore cannot reach those behaviours. The title scene needs to include them so they run as in the game.

Right now the Title table declares only its buttons, including CollectionCloseBtn, BtnTap and UpscreenCloseBtn. Objects whose scripts do work on their own are missing. The StartBtn component on "NGUI Root/Title/StartBtn" has a StartGame method that asks for the scene "1st", but it is sent by name only, so no Button entry routes to it. CapTest and TitleEfect are also absent. TitleEfect carries DestroyMyself, which removes it after 0.2 s. I add them with Obj and their component types, the same way the Stage and StageSelect tables are gaining their layout objects. For StartBtn I use the full NGUI path because the object sits under the Title node. TitleEfect takes both of its components on one object so the self-destruct applies to it.

A test should check that TitleEfect exists at start and is gone after about 0.2 s. Sending StartGame to StartBtn should request scene "1st". I still need to confirm how CapTest behaves before asserting anything about it.